Signing in to Google Play is inconsistent across screens. The loading screen and the options screen refer to the Google Play achievement platform under different spellings, and there is no single shared definition of which achievement platforms exist. We want one platform type that every screen uses, so sign-in, sign-out and the saved auto-login state all refer to the same service.

Today the loading view passes `AchievementPlatformType.Gpgs` to `AchievementPlatformFacade.instance.authenticate`, while the options screen uses `AchievementPlatformType.GPGS` for `isAvailable`, `isAuthenticated`, `signOut` and the auto-login key. Both files also import several achievement-related namespaces, among them `AOT.Achievements` and `RalroTix.Achievements`. So which `AchievementPlatformType` each reference resolves to is probably ambiguous. I am putting a single enum in `RalroTix.Achievements` with `GOOGLE_PLAY` and `GAME_CENTER`, and pointing every caller at `GOOGLE_PLAY`. I am not keeping an alias for the old spellings, because that would leave two names for one service.

The loading view then drops the `AOT.Achievements` import and the other imports it no longer needs, so the name can only resolve one way. The same cleanup applies to the other views. There is one edge case. The options screen stores `platformCloudServicesAutoLogin` under `(int)AchievementPlatformType.GOOGLE_PLAY`, so the enum order decides that key. I still need to check that it matches the key already saved on devices. A test should pin down two things: that authenticating from the loading screen reaches the Google Play platform the provider offers, and that the auto-login key string stays stable.